Text rendering in the font class breaks on some inputs. A string ending in a single '{' can index past its end. Text with more lines than the temporary line-size buffers can hold overflows them. The colour from an earlier draw can carry into the next one. Rendering should handle all of these cleanly.

Three separate faults sit in the text path. First, the brace-escaping loop checks `text[i+1] == '{'` as soon as it sees a '{'. It never checks that `i+1` is inside the string, so a trailing '{' reads past the end. I'll add the bound check `i+1 < text.Length` ahead of that read. Second, the block that measures text calls `calcNumCharsAndLines` to get `numLines_2`, then passes `tmpLineWidths` and `tmpLineHeights` to `calcSize` without checking whether they are big enough. I'll reallocate both arrays when `numLines_2` is larger than their length. This grows them on demand, so they never need a hard-coded upper limit.

Third, in the draw routine that sets `curX` and increments `curLine`, I'll store `col` into `colStack[colStackPointer]` before reading the text. Colour tags probably push onto this stack. Seeding the current slot means a text with no tags, or one that pops back, starts from its own base colour and not one left over from an earlier draw. Whether `colStackPointer` is reset elsewhere still needs a look.

Tests should cover a string ending in '{', a string with more lines than the arrays currently hold, and two draws in a row with different base colours.